When the code reads entries from the type-code combo box (cboTypeCode), it puts each one in a local string called `pm`. The name says nothing about what the variable holds, and "pm" suggests something unrelated, which slows down anyone maintaining this code. The variable should have a name that says it is a combo-box entry in every place it is used. Behaviour must not change.

A local string named `pm` appears in three places. The first is in the routine that stores `io` into `gIO`. There it is declared at the top and used in the loop that compares each entry's hex code, parsed from `Substring(1, 2)`, against `gIO.TT`. The other two are later blocks that build a `typeCode` from the selected entry, one of them inside the `gIO.isRemote` branch before fetching "MODULE_CONFIG". In every case the variable holds one item taken from `cboTypeCode.Items`. The existing comment already explains that entries look like "[" plus two hex digits plus "] text". The only thing unclear is the name. I will rename it to `item` in all three places, because that matches what `Items[i]` returns and reads naturally next to the comment.

This is a pure rename. The casts, the `Substring(1, 2)` parse, the base-16 conversion and the comparisons all stay exactly as they are. I need to confirm that `item` does not shadow or collide with another local or field in those scopes. The later two uses are block-scoped declarations, and the first method declares the variable once at the top, so I rename the declaration and its use together. I am not adding parsing helpers or changing error handling, to keep the change free of risk. A test needs to confirm only that the code compiles and that selecting an entry such as "[1D] ..." still yields 29.